Several local variables and one exception field in this form's code have names that describe the wrong thing, which makes the code misleading to read and maintain. The duplicate-folder exception exposes its folder name under a field called UserName. A refresh dialog is held in a variable called AppHistory, a lock record in one called frmLock as if it were a form, a title read from a recent-file entry in one called strFile, and the uniqueness check uses a vague hash. I want these renamed so each name says what it holds, with no change in behaviour.

This is a naming cleanup, and I want it to stay purely that. Every identifier I touch is either a local or a field on a private nested class, so the blast radius is small. The code behaves correctly today, but several names actively mislead a reader about what they hold.

In the data-root check, a Hashtable sized from masterSpec.MasterDriveSpec.Rows.Count is keyed by DirectoryInfo.Name, and a repeat throws CaltetoDuplicateMasterDateSpecNameException. Calling it hash says nothing about its contents, so I'll name it folderNames. That exception stores its constructor argument in a public readonly field named UserName, even though the parameter is FolderName and the message text says "Duplicate folder name {0}". I'll rename the field to FolderName. The parameter is also called FolderName, so the assignment in the constructor has to become this.FolderName = FolderName. Otherwise the parameter would just be assigned to itself and the field would stay null. Renaming the parameter is the other option, but the field name is what callers read, so keeping it and qualifying with this is cleaner. The class is private and nested, so any reader of UserName has to be inside this same file. I should still search the file for UserName on this exception before I finish, because a catch handler that reads the field would otherwise stop compiling.

In the books refresh path, the frmRefreshTrainer instance is held in a local called AppHistory, which looks copied from some other dialog. I'll call it frmRefresh, in line with the frm prefix used elsewhere, such as the frm and frmSelectRoot in the code nearby. The ShowDialog, Dispose and null-out sequence in the try/finally keeps its order.

In the unlock path, the using block creates a Manlock, which is a lock record reader/writer and not a form, yet the variable is called frmLock. I'll name it manlock after the type. C# is case-sensitive, so a local manlock alongside the type Manlock compiles fine. The sequence stays as it is: set RecordPosition from Base36.FromBase36 of the books suffix, read the current record, blank LockedBy and LockDateTime, set LockedByDos and Occupied to a space, then write.

In the recent-items menu builder, the first line read from the recent file is passed as the first argument to MRUMenuItem, with strFolder as the second. Given the pairing, that first line is probably a display title rather than a file name, so strTitle fits better than strFile. I should check the MRUMenuItem constructor's parameter names to confirm the first one really is the title.

For verification there isn't much behaviour to pin down beyond the build. The one thing worth a test is the exception. Constructing CaltetoDuplicateMasterDateSpecNameException with a name should leave FolderName equal to that name, and the message should contain both that name and MASTER_SPEC_FILENAME. That test catches a self-assignment mistake in the constructor. Beyond that, a manual pass through the refresh, unlock and recent-menu flows should confirm nothing changed in behaviour.